Uploaded images are named by the current time to the second, so two uploads in the same second can collide. To work around this, the image tests wait over a second before every upload, which makes the suite slow and hides the real defect. Uploads should get distinct names however quickly they follow each other, and the tests should run back-to-back without any artificial waits.

Today the test helper `Img.NextSecond` is just `Task.Delay(1100)`. Its comment says upload names are the time to the second, so every test that posts a file through `file2` calls it first. That covers adding pictures, products and clients, replacing a picture through `Button2`, and adding a product picture through `Button1`. One content test even has its own inline `Task.Delay(1100)` with the same comment. These waits only dodge the name clash. Any real user who uploads twice within a second, or two admins uploading at once, would still hit it. So I'm fixing how the application names saved files, so that each name is unique and does not depend on the clock's resolution. Once that's done, the delays are dead weight. I'm deleting `NextSecond` from `Img` along with every call to it and the stray inline delay, rather than keeping the helper "just in case", because keeping it would let the old assumption creep back in.

The risk of dropping the waits is that a test which compares the old and new `pic_url` or `k_picurl` after a replace could start failing if names still collide. With no delay, that is exactly the check that shows the fix works. So those comparisons need to stay strict: the new name must differ from the old one, and each row inserted in quick succession needs its own file. I should still look at any other call sites elsewhere in the project that rely on the helper.